The second tutorial level, the timer tutorial, has no automated test of its scripted flow. The sequence needs coverage. No constraint and no countdown on the first skewer. After the artichoke step the timer starts, and the next skewer forces a "no beef" constraint and makes the skip button usable. Skipping early turns the time left into a bonus, and a forbidden ingredient voids the skewer. A regression in any of these steps would break the onboarding for new players without anyone noticing, so the flow should be checked step by step.

The tutorial test class already drives levels through helpers such as StartLevel, ClosePanel, Tap, Spawn, Quiet, Host.Wait and NoErrors, and it checks the state of the Tuto object. The earlier tests cover the first tutorial's help slots, but the timer tutorial ("Tutorial2") is not exercised. Its behaviour is spread across several singletons: SkewerConstraintManager, SkewerUIManager, SkipButton, ScoreManager and SkewerManager. The forced script is only visible in the sequence of their states, so an end-to-end test is the natural fit rather than unit tests of each manager.

I plan one test that walks the script in order. At start, timerStepIndex is 0, there are no constraint types, the counter is not counting and the skip button is not usable. Calling PresentConstraintAfterArtichoke should move the index to 1 and start the countdown. After waiting past Content.levels[1].levelTime plus some slack, the score should be waiting to stop. A tap on blank should then bring skewer 1 with exactly the Beef constraint, index 2, and a usable skip button. The wait lengths are guesses at what the animations need, so they stay generous.

The skip case is where the edge cases sit. I spawn beef just above the skewer, read timeLeft and press skip. The bonus must equal the rounded time left and be above 30, which confirms the skip came early. The state must move to Skewering. After the skewer resolves, the beef should be among the skewered ingredients, the invalid-skewer indicator should be active and the skewer score should be 0. NoErrors closes the test. No production code should need to change; if an assertion fails, the fix belongs in the tutorial script itself.